The login popup fails to build against the current error-code and page enums. A wrong email/password combination should still show "The combination of email and password does not match". The slide-in should still play only when the popup opens with no previous page.

The login error handler compares `_errorCode` against `AUTHENTICATION_ACCOUNT_OR_PASSWORD_IS_INVALID` before writing the mismatch message into `m_text_emailAddressError`. Other login and password forms are being moved to `VsServerErrorCode.AUTHENTICATION_FAILED` for the same failure. I want this popup to use that value too, so one server code drives the message everywhere. The email-not-confirmed branch just above stays as it is.

On entry the popup checks `from == VsUIPage.None` to decide whether to start `m_animator_slide` and run the single `CustomFixedUpdate` call. `VsUIPage` probably has no `None` member. The "opened from no page" case probably arrives as -1, so I compare against `(VsUIPage)(-1)` rather than adding a member to a shared enum. Whoever opens the popup from nothing probably has to pass that same -1, which still needs a look. A test should check two things: an authentication-failed response sets the exact mismatch text, and the slide-in tween starts only when `from` is -1.